Several data-model enums carry duplicate alias members that share a value: CheckResultCode, CheckMode, DifferenceKind and ActionTarget. Code uses the alias and the canonical name interchangeably, which makes the enums confusing and their names inconsistent. Each value should have a single name, and every usage should refer to it.

In this working node class, Commit tests Check() against CheckResultCode.AnyError. Compare returns DifferenceKind.TypeDiffers when the other element is not a node. InternalCommit fires ActionTarget.Commit. Each of these is an alias: AnyError equals Error, TypeDiffers equals AnotherKind, and Commit is the same value as Committed. The behaviour is therefore already correct. The problem is only that the aliases exist and are mixed across the codebase, so one concept is spelled two ways.

The alias members are being deleted from the enum declarations. Every reference to them stops compiling, so I have to point each one at the canonical name: Error, AnotherKind, Committed. The same applies to Success becoming Ok, OnDemand becoming CheckIfNecessary, WhenElementsChanged becoming ForceCheck, CreateTarget becoming ValueCreated, and SetValueTarget becoming ValueSet, across the sibling working and consistent classes. I keep the canonical names rather than the aliases because the doc comments and most newer code already use them.

The underlying values stay the same, so there is no runtime change. Existing tests should still pass. A test can confirm that a failed Check still blocks Commit and that subscribers still receive Committed.